The ad hub keeps two separate ad wrappers, one for interstitials and one for rewarded videos. Each exposes its own completion event, with a different name. Closing an interstitial or earning a reward is wired up once, in the constructor. I want both ad kinds handled the same way, with the completion callback tied to each show call, while still firing onInsertTypeAdClosed and onVideoAdRewarded as today.

Right now InsertTypeAdHub builds an InterstitialAd and a RewardedAd. In the constructor it subscribes to OnAdClosed on the first and OnUserEarnedReward on the second, and each handler forwards to the hub's public event. That means two nearly identical classes and event wiring that lives apart from the show calls. I'm replacing both with a single FullScreenAd type, built with a label ("interstitial" or "rewarded video"). Show takes a callback, so ShowInsertAd and PlayRewardAdVideo each pass the lambda that raises the right hub event, and the constructor goes away. I prefer this to keeping per-class events because one type serves both, and each call's completion stays with the call that started it.

One subtlety: the rewarded callback now means whatever FullScreenAd decides "done" is for that instance. It has to fire only when the reward is earned, not on every close, or players get rewarded for skipping. The FullScreenAd class itself still needs writing, and so does any other code that used the old ad classes. Tests should pin down three things. A show that is refused because the ad isn't loaded returns false and raises nothing. A successful show raises the matching event exactly once. Each event passes the hub and the matching ad instance.